This business-logic file no longer compiles now that the rest of the project has grown. The simple names DateTime and User are probably ambiguous among the imported namespaces, and the logging call for an invalid unit does not bind. The file should build again and behave as it does today.

The file imports several SupplyTrack namespaces alongside System. When a unit (CUM) is invalid, it writes the log entry through base.AddWebServiceLog, passing the material item node, the XML log, the log id, the message and the purchase order's document number. Now that more types exist in the project, the bare names DateTime and User can probably resolve to more than one type. I will add file-level aliases that pin DateTime to System.DateTime and User to SupplyTrack.Objects.User. Qualifying every use would be noisier, and renaming types in other files could break other code.

The base. qualifier only looks in the base class. If AddWebServiceLog lives on this class itself, for example in a partial, that call fails. Calling it unqualified lets normal lookup find it wherever it is defined. I still need to check whether this class declares its own AddWebServiceLog. If it does, the unqualified call now runs that version rather than the base one. The test should confirm the project builds, and that an invalid CUM still logs the InvalidUnit message with the document number.